The static helper that fills an EquipedAppearanceData from the opponent's costume, base appearance, equips and jerseys lives in a class called TTTT. That name gives no hint of its purpose. Give it a descriptive name so that callers like VC_Match and Player read clearly.

Right now VC_Match and Player both call TTTT.FromEquipedAppearancesData to build an EquipedAppearanceData for the opponent. They pass in the opponent's EquipedCostume, baseAppearance, appears, jerseyRecords and a gender check against "male". What the helper does is fine. The trouble is the class name: TTTT tells a reader nothing, so anyone at a call site has to jump to the definition to learn where appearance mapping lives. I want the class named for the type it serves, and EquipedAppearanceDataExtensions fits because it fills that type and fills a server message from it.

This is a plain rename. The method name and signature stay the same, and the call sites keep passing the same arguments. I'm not converting it into a true extension method with a this parameter, because that would change every call's shape for no real benefit. I'll rename the class in its own file and update both callers. Then I still need to search the project for any other reference to TTTT, since one left behind would break the build. Behaviour doesn't change, so a successful compile is the main check.